Callers that show a network alert popup without caring when it closes still have to pass a close callback, usually null. The close callback on both NetworkAlertPopUp.Create overloads should be optional, so these popups can be opened with just the resource, body and title.

Both NetworkAlertPopUp.Create overloads, one taking a NetErrorCode title and one taking a string title, require an Action onClose. They pass it on to MonoPopupBehaviour.Create, whose own onClose already defaults to null. Hide only calls the stored close action when it is not null, so a null callback is already handled. Making the parameter optional on both overloads is the smallest fix, and it matches the base method. I keep it as the last parameter so positional callers still bind the same way. The same convenience probably belongs on CommonAlertPopUp.Create. Its onClose sits before textKeyClose, which already defaults to "COM_OK", so it can take a default too.

One edge case is overload resolution with a null title. A four-argument call with a null third argument is already ambiguous between the two overloads today. A three-argument call whose title is the literal null is newly ambiguous once both defaults exist, though it probably does not occur. A typed string or NetErrorCode argument still resolves cleanly. A test should open each overload with three arguments, confirm it shows, and confirm that Hide runs without throwing.